The ProfileItem2 screen is spread over several partial-class files, and their call sites no longer agree on the names of the helper methods they use. Duplicate helpers for the same job, such as rebuilding a layout a frame later, go by different names. The Hall of Fame intro callback is named after the popup rather than what it does, which is hiding the fireworks. The files should use one consistent set of helpers so the screen builds and behaves as before. That covers the Hall of Fame intro and relayout after a cutscene is removed.

In this part of ProfileItem2, the first time the Hall of Fame is reached, flag bits 32 and 34 are set. The congratulations popup then opens, and its continue and close actions both go to OnHallOfFameIntroClosed. If only flag 34 is still unset, the code sets it and calls that same method directly. Further down, after a cutscene entry is removed, it starts ForceRebuildLayout on both cutscenesScrollView and cutsceneAnthologyAchieveItem, because removing a child changes both heights. The sibling files call a differently named coroutine, ForceRebuildLayoutImmediateCoroutine, for the same purpose. They also call many other helpers under names that are being unified. So the partial files probably no longer resolve to one shared set of members.

I am pointing every call site at one canonical name per job and not keeping both spellings alive. Keeping both would mean two coroutines that do the same thing and would drift apart. Both layout rebuilds here go through LayoutRebuildCoroutine, the same one the achievements list uses. The popup callbacks and the direct call go through HideFireworksEffect. The ordering stays as it is: the flags are still set before the popup, and the frAccHoff analytics event keeps firing on both branches. I still need to check that HideFireworksEffect covers everything OnHallOfFameIntroClosed did, not just the fireworks. Otherwise the rename would quietly drop cleanup on both the popup path and the direct path.

The other partial files need the same treatment. That includes the badge, gift, hall-of-fame, page-switching and handler-unregistration call sites, where each UnregisterHandler must name the same method that was registered. A test should pin down three things. First, after reaching the Hall of Fame, the fireworks are hidden whether the popup is continued or closed, and also on the flag-34-only path. Second, removing a cutscene leaves both the scroll view and the group correctly resized. Third, the project compiles with no stale references left.